Some screens refer to an edit-mode state called Modify, but the edit-mode enum in BLL.EnumList has no member of that name, so those screens do not compile. Modify should be accepted as another way of saying "editing an existing record", meaning the same as OverWrite.

The enum in BLL.EnumList keeps a small set of real states (ReadOnly, NewMode, EditingMode, NotSet) plus a long list of aliases that different screens use. For example, NewRegister maps to NewMode and OverWrite maps to EditingMode. Some code probably uses Modify to mean "editing an existing record", and because no such alias exists, it fails to build. The simplest fix fits the existing pattern: add Modify as an alias equal to EditingMode, placed next to OverWrite. A separate numeric value would be the wrong choice. Copy has one because it is its own case beside New, but Modify is plainly the same state as EditingMode.

One effect of an alias is that a switch cannot have both `case Modify` and `case EditingMode`, because they share a value. Any switch that lists two aliases of EditingMode will fail to compile, so those places still need a look. I also need to check that the name Modify is not already used for something else in this enum. A test should confirm that Modify compares equal to EditingMode and to OverWrite.